Parameter constructors across the LLRP parameter classes cast every value they read from the bit list to the type they just asked the generic reader for, such as (ushort) around ToObject<ushort>. These casts are noise that hides the read order. Drop them without changing how anything decodes.

Each constructor reads fields in order with parameterValue.ToObject<T>(ref Cursor) and wraps the result in an explicit cast to that same T. The casts are probably left over from when ToObject returned a less specific type. Some call sites, like the reads of OpSpecId, N and RoSpecId, already assign without a cast, so the generic overload most likely returns T directly. If so, each cast is an identity conversion, and removing it changes nothing at runtime. The null-forgiving operators in RoReportSpecParameter and RoSpecEventParameter can stay as they are. This is purely cleanup.

The thing I must not touch is the order and count of reads, because the cursor position depends on it. That covers the comments about CommunicationsStandard width, the Hopping bit followed by Cursor += 7, and the GpoData padding. I apply the same edit everywhere the pattern appears so the style is consistent. Existing decode tests should pass unchanged. A good one to pin down is a round-trip test for one parameter that holds an enum and one that holds a bool.